When a SECS log contains a message header with no body and the next line is some other bracketed driver log line, such as a reply-timeout warning, the message is dropped. This happens when reading from a file and when reading from text. Both readers should keep such messages as body-less entries so that no logged traffic is lost.

In both parsing loops, a header line counts as body-less only when `isStartLine` says the following line is also a header or the end of the file. In that case it is stored through `MakeSimpleLogSecsMessage` with an empty log string. Otherwise the code collects body lines only when the next line does not start with "[". A next line that starts with "[" but is not a header, like the WARN reply-timeout line, falls through both branches. The message is silently skipped, and its would-be body lines are rescanned as headers. I will widen the body-less check in both the file and text readers so that any following line starting with "[" also produces an empty-body message. That is simpler than adding a separate skip-and-recover branch, and it matches the existing rule that bodies never start with "[". The stale comment describing the skip goes away.

The test writes a log with S1F13 W, then a WARN line, then S1F1 W. It asserts that both readers return exactly those two messages in order and that the WARN line does not appear as a message.